When the older master-connect manager runs alongside the newer one, it must give each port its own distinct cable. Otherwise the plugged order isn't judged right: of the two ways to plug both cables, exactly one should count as the good sequence, with no engine errors.

The existing MasterConnectTests drive the newer scr_ManagerNewStyle through the score screen, but nothing checks the older scr_ManagerMasterConnect when it sits on the same game object. If the older manager drew or looked up the same cable for both ports, isTheGoodSequence would probably give the same answer for both plug orders, so a wrong order could pass or the right one could fail. I want to pin this down with a regression test rather than trust it. No other file needs to change for this.

The test adds the older manager to man.gameObject and runs two rounds. First it plugs each cable into the other's port, then it plugs them in the newer manager's order. Each round checks IsAllPortsConnected and records isTheGoodSequence. Between rounds the test waits until ports[0] is free again or the tableau moves to Tableau2, then lets 30 frames pass. That way the swapped attempt is sent back before the second one starts. Counting exactly one good result covers both failure modes, and checking Engine.Errors catches exceptions during the reset.